The plot panel leaks GDI resources. Each redraw creates pens and fonts, or brushes, that are never released, and the bitmap it draws into outlives the control. Long sessions or frequent redraws can exhaust GDI handles. The control should release these resources once it is done with them.

The drawing routine builds local drawing objects: pBlack and pcolor, which are probably pens, and fBlack and fcolor, which are probably brushes since fBlack is passed to DrawString. It renders into _drawing and assigns that to _pictureBox.Image, but never disposes the locals. They wait for finalization, which is a common way to exhaust GDI handles. Dispose(bool) only cleans up components and leaves _drawing alive. I'll dispose the four objects at the end of the block, right after the image is assigned. A using statement would be tidier, but adding it here means restructuring how they are created, and explicit calls keep the change small. The catch is that an exception thrown earlier in the block still skips the cleanup.

In Dispose I'll release _drawing when disposing is true and it is non-null. Whether earlier bitmaps are disposed when _drawing is replaced on each redraw still needs a look. The picture box keeps a reference to the image, so the bitmap must not be disposed while it is still displayed, and disposing it only in the control's own Dispose respects that. A test should redraw repeatedly and check that the GDI handle count stays flat, then dispose the control and confirm that _drawing is disposed.